When an XPath expression evaluates to a string, as `name(*[1])` does, reading the value gives back only its first character instead of the whole text. Reading a list from such an expression probably splits it into characters. String results should come back intact, like numbers do.

Both helpers that turn an evaluated XPath result into values first check whether the object is a `System.Collections.IEnumerable`. If it is, they cast it and loop over it as a node set. The first helper keeps only the first match, and the second takes every item. A `String` also implements `IEnumerable`, as a sequence of characters, so a string result takes the collection path. The single-value reader then returns the first character, and the list reader probably yields one entry per character. Numeric results like `count(Livre)` are not enumerable, so they already fall through to the scalar branch.

The smallest fix is to exclude `String` from the collection test in both places with an extra type check. That sends strings to the existing scalar branch, and real node sets keep their behaviour. A test should pin down that `name(*[1])` returns the full tag name. It should also check that node, attribute and count reads, and empty results, stay unchanged.